The dashboard page crashes for signed-in users whose identity has a name identifier but no given-name claim. It throws while setting Username before the rest of the setup runs. Users without a given name should still load the dashboard, with Username left empty.

Inside the authenticated branch, the code checks that a "nameidentifier" claim exists, then sets Username from the first claim whose type contains "givenname" by calling First() and then ?.Value. First() throws InvalidOperationException when no claim matches, so the null-conditional never gets a chance to help. The exception fires before AspNetUserId is set, before it goes into SessionStorage, and before CompanyId is read. Some identity providers or account setups probably don't issue a given name, and for those users the page fails.

I'll switch to FirstOrDefault(), so the existing ?.Value turns a missing claim into a null Username. That matches what the ?. was already written to expect. The AspNetUserId lookup keeps First(), because the enclosing condition already guarantees a nameidentifier claim. I still need to check whether anything that renders Username copes with null. A test should sign in a principal that has a nameidentifier claim but no givenname claim and assert that AspNetUserId is still written to session storage.